The method that hands back a fresh, empty value object for a given VistaDB type (TinyInt, SmallInt, Int, Bit, BigInt, Timestamp and so on) has a name that says nothing about what it does. It is called from many places, including the code that builds column-description rows, the timestamp lookup and the row buffer that stores values. Anyone reading those call sites has to jump to the definition to learn what it does. It should have a clear, descriptive name that says it creates an empty column value of the requested type. Behaviour must stay exactly the same.

In this file the method builds a column-description row one field at a time. For each field it asks the object returned by INIKHDLHPLEIELOBJBPOCGHCGHIAAENFGHHB() for a new value of a specific VistaDB type, then casts it to the concrete class. The fields are a TinyInt for the type, a SmallInt for the maximum length, an Int for the code page, four Bit booleans (allow-null, packed, read-only, encrypted) and a BigInt for flags. For all but the flags field it sets Value and passes the object to OLIOOOACBBGIGFEGIMFNHPLBBGJFHNOKFGIC. The flags field is a special case. It is added first, and only afterwards does EMEMGELIPGFDNIJDJPFNAABPPAMMMHGCPPDE receive the allowNull, readOnly, encrypted and packed attributes. Every one of these eight fields is created through the same factory call, KLHCIMBFLJLANCHHBGADPEFIDFANKHPDLOLP.

That name is the whole problem. The factory is a plain "give me an empty value of type T" operation, but its name is unclear, so a reader has to look up the definition at every call. The same call appears in the row buffer's put path, where a separate value is created when the incoming type differs from the column type. It also appears in the timestamp getter, which creates a Timestamp value and fills it from the generator's current value. Giving the method a name that describes its job, CreateEmptyColumn, makes all of these sites readable without further context.

One alternative is a thin, well-named wrapper that delegates to the old method. Another, which this method itself invites, is a local helper that folds the create, set and add sequence into one call. I'm not taking the wrapper because it leaves two names for one operation, and new code could pick either. The local helper only tidies this one method and does nothing for the other callers. It also can't easily cover the flags field, whose order differs (added first, then configured). A straight rename touches only the identifier. Arguments, casts and call order all stay as they are, so the change is easy to review.

Because this is a rename, the risks are mechanical. The timestamp getter calls the method without a qualifier, so it is probably declared in that class or a base class. If the method is virtual, abstract or part of an interface, every override and implementation must be renamed together. A missed override would either fail to compile or, in the worst case, become an unrelated method that no longer takes part in dispatch. Any reflection or string-based lookup of the old name also needs a look, since the compiler won't catch it. The casts at each site depend only on what the factory returns, which doesn't change.

Beyond this file, the row buffer's mismatched-type branch and the timestamp getter need the new name, along with every other caller in the project. A project-wide search for the old identifier should come back empty afterwards, and the build should succeed with no new warnings about hidden members.

For tests, the build itself catches most mistakes. Behavioural tests should confirm nothing moved. A column-description row built for a sample column should come back with the right type, length, code page, the four boolean settings and the flags field's sync bit. The timestamp getter should still return the generator's current value when the table has a timestamp column and timestamps are active, and null otherwise. Putting a value whose type differs from the column type should still go through a separately created value of the incoming type.